The IP address input control has two problems. If its Text is set to null, it throws instead of just showing empty boxes. And when a box already holds two digits that the user has selected, typing a digit to replace them jumps focus to the next box instead of overwriting the selection.

In the Text change callback, values come from tb.Text.Split('.'), so a null Text, for example from a binding that has not been set yet, throws a NullReferenceException. I'll treat null as an empty string before splitting. That way the existing values.Length check and the assignments to _addressFirst and the other parts still run, and the parts come out empty. I'd rather not add an early return, because that would leave stale parts behind after the text is cleared.

In the preview text input handler, the focus jump fires when the box has length 2 and a digit is typed. It ignores whether the user has selected text to replace. With a selection, the typed digit replaces it, so the box will not overflow. I'll make the third-digit branch require tb.SelectionLength == 0. The dot and Enter cases stay as they are.

Tests should cover three cases. Setting Text to null should not throw. Selecting "12" and typing "3" should keep focus and give "3". Typing a third digit with no selection should still move focus.